Several CryptoProvider members have short names that say nothing about what they do, so code that uses them is hard to read and review. This includes the Diffie-Hellman key exchange and the parameter cache. They should have descriptive names, with behaviour unchanged.

Right now DiffieHellmanExchange gets a parameter set from CryptoProvider.rep(groupBits) and loads it with provider.rei. It then reads the prime size from provider.gbw and compares that against transport.szg.tik. It logs both numbers and throws InvalidOperationException when the prime is below the minimum. Only the comparison and the message tell a reader that rei imports parameters and gbw is the key size. The same unclear members appear in DiffieHellmanParameterCache. Siblings like ren and rek are used in DiffieHellmanParameterCache and PrivateKeyCollection for group lookup by size and for algorithm-support checks. I am giving the members real names: ImportParameters, KeySize, GetGroupParametersBySize and IsAlgorithmSupported.

I am renaming the members themselves rather than wrapping them in helpers or adding comments at each call site. That way every caller reads the same. The rename has to land in CryptoProvider and all its callers together, or the build breaks. I am leaving rep and the transport members alone for now. Since nothing should behave differently, tests should confirm one thing in this file and one in the cache. The log line and the too-small-prime exception still report the provider's reported size. Parameters the provider rejects in the cache still surface as "Key not supported."